Per-pass results are read from the wrong slot. The system feed flow on the project item, and each pass's recovery, feed flow, TDS, permeate flow and related values, use the entry for the previous pass. Pass 1 gets the unused slot 0, and in a two-pass system pass 2 shows pass 1's figures. The report and the saved project need each pass's own values.

When this module builds the project item, it reads gvarRecov, gvarFeedGPM, gvarFeedTDS, gvarPermFlow and gvarComPac at intPass - 1, by way of intEmpty. It reads gvarAreaTot, gvarPStart, gvarPout, gintFeedPress, gintExitPress and gintNumArray at the pass number itself. The comment above the loop records that split, but it is probably wrong: GlobalInit seems to fill all these arrays at the pass number, which would make slot 0 stale or zero. The system feed flow also reads gvarFeedGPM(0). The fix is to read everything at the pass number. I set intEmpty to intPass, read gvarFeedGPM(1) for the system feed, and replace the comment with one stating the single index base.

The other option is to shift the writers down to zero-based, but the area and pressure arrays already read at the pass number, so aligning the few readers is the smaller change. A form elsewhere shows gvarRecov(0), gvarFeedGPM(0) and gvarPermFlow(0) in its system labels and needs the same move to index 1. Because intEmpty is reused further down the loop, every read after the assignment now picks up the pass number, and I want to check those reads too. A test should configure a two-pass system, run the calculation, and check that each pass's recovery (stored as a fraction, with 75 becoming 0.75) and flows match that pass. It should also check that the system labels show pass 1's values.